InitializePanel and ClearPanel each carry their own copy of the logic that empties the text-comment panel, so a future fix to one can easily miss the other. The panel should be emptied in exactly one place, and ClearPanel's documentation should say accurately what it does.

Right now InitializePanel empties the panel itself. It clears inlineListView.Items, disposes every TextComment in m_textComments, and then clears that list. ClearPanel's summary describes it as disposing the comment objects "as InitializePanel does", so the two routines do the same teardown in separate code. I want InitializePanel to call ClearPanel for that step instead. I still need to confirm that ClearPanel's body clears the list view rows as well as disposing and clearing m_textComments. Otherwise the rows would survive a re-initialize. Its summary should then say outright that it removes the rows and disposes the comments.

The difference the summary points out is Modified. ClearPanel does not reset it, while InitializePanel presumably does so later on. Reusing ClearPanel therefore should not change how Modified ends up after initialization. The second m_textComments.Clear() after reading the count becomes redundant but stays harmless. A test should call InitializePanel twice and check that the first batch of comments is disposed, the list view holds only the second batch's rows, and Modified behaves as it did before.